The riser/one-line editing form misbehaves in three ways. Opening it when no riser group is selected crashes instead of showing an empty list of one-line graphics. When several panels are selected and some have no stored riser type, "Varies" is shown even though those panels effectively use the family's default type, which matches the others. Typing a non-numeric circuit building angle throws an exception. The form should tolerate these cases quietly so users can edit multiple panels without errors or misleading "Varies" states.

GetOneLines asks GetSelectedRiserGroup for the group and filters model.oneLineOneLines by selectedGroup.Id. The existing comment already admits that a null group throws there. With no group selected, nothing belongs to it, so returning an empty list before the filter is the natural answer and matches what the comment says the list means. Callers then see no graphics instead of an exception.

For the riser type, the first selected panel's sRiserType0 falls back to GetDefaultTypeFromFamily(fileName, Doc) when empty, but the "all equal" check compares every panel's raw stored value. A panel with an empty string therefore never matches the resolved default, and Varies gets inserted wrongly. I'll compute the default once, before the fallback, and apply the same normalisation inside the All predicate. That is better than storing the default on panels, which would write data just to display it, and better than calling the family lookup once per panel. Edge cases: all panels empty should give the default with no Varies. One empty panel and one explicitly set to the default should also give no Varies. Different non-empty types should still give Varies.

CircuitBuildingAngleSave uses Convert.ToDouble on free text, which throws on bad input. I'll switch to double.TryParse and return early on failure, skipping the SetDouble, save and RemovePanelInfo, so the stored angle is left untouched. It's worth checking whether a caller expects some feedback on invalid input. Tests should pin down the empty list for a null group, the default-normalised Varies decision, and that an unparsable angle leaves the panel's value unchanged.